Some compact spots in the UI, such as a chest's unlock countdown, need a shorter time text than the current "1h 2m 3s" style. I want a short form that shows only the largest unit, for example "2 h" for 2 h 5 min 9 s. It should be localized, and the existing full format should stay available.

Today `GetDisplayString(float)` floors the seconds and clamps them at zero. It builds "1h 2m 3s", "2m 3s" or "3s", and the hours include the days. That text is too long for small labels. The cleanest route is an overload with an `i_short` flag. When the flag is false it just calls the existing method, so callers keep one entry point and the long format does not change. When it is true, it does the same floor and clamp and then picks one unit. Whole hours come from `(int)TotalHours` so days still count, then `Minutes` when at least a minute remains, else `Seconds`. Each goes through the localized `Time_Hour_Unit`, `Time_Minute_Unit` and `Time_Second_Unit` formats, because "h" and "min" differ by language.

Those three localization terms probably still need adding to the string sheet. Edge cases: a negative time gives zero seconds, and 59.9 s floors to 59 s. Tests should check 7509 s gives 2 in the hour unit, 90 s gives 1 minute, 90000 s gives 25 hours, and a negative value gives 0 seconds. They should also check that the non-short call matches the old output.